Limb, branch and segment spawning occasionally fails with an index-out-of-range error. When the random roll lands exactly on its upper limit, the picked index runs one past the end of the prefab array, no object is created and the queue breaks. Every random pick from these arrays should always land on a valid entry, with the selection otherwise behaving as it does now.

Each selection site turns a roll into an index by casting random * length to int, with the roll taken from Random.value. Unity's Random.value can return 1.0 as well as 0.0, so that product can equal lLength, bLength or sLength exactly. The result is then used as an index into limbs and the other arrays, which throws. It is rare, which is why it shows up only now and then. The limb draw is worse because it removes the chosen prefab and shrinks the array, so every later draw works from a smaller length and a fresh chance of hitting the edge.

I could switch to Random.Range(0, length), whose int form excludes the upper bound. But that changes the selection logic at four places and their loops. Clamping with Mathf.Min(..., length - 1) keeps the current form and only folds the single edge value onto the last index, so the spread barely changes. It assumes length is at least 1. With an empty array it gives -1, and that case probably needs its own guard upstream. A test should force a roll of 1.0 and check that the last element is picked at every site.